In JobPanelUpgradeIndicatorsView, InitializeIndicatorView stores the newly instantiated upgrade indicator in a local variable only to return it on the next line. This tidy-up should remove that redundant step so the method reads more directly, with no change in behaviour.

Right now InitializeIndicatorView calls upgradeIndicatorPrefab.InstantiatePrefab<JobPanelUpgradeIndicatorView> with the upgrade name from job.GetUpgradeName(upgradeIndex) and the upgradeIndicatorsContainer as parent. It assigns the result to a local upgradeIndicator and returns it straight away. The local is never read or changed in between, so it adds nothing. I'll return the call's result directly. The arguments, the generic type and the order of calls stay exactly as they are, so the prefab is instantiated the same way and the caller gets the same object.

The method keeps its name and signature, so callers are unaffected. The same kind of cleanup is probably happening in other files, but that doesn't change anything here. A test wouldn't catch much this time. At most, an existing check that each upgrade gets one named indicator under the container should still pass.